The reader code that sets IsSecured uses the placeholder names value1 and value2 for the pivoted column value and the unpacked bool. These names say nothing about what the variables hold. They should read clearly so the int-or-bool handling is easy to follow and maintain.

When column 12 is not null, the reader takes it with GetValue. The comment says the value can arrive as an int or a bool because pivoting leaves the field type unknown. A positive int sets IsSecured to true. A bool is copied across as it is. Any other type leaves IsSecured false. The logic is correct, but value1 and value2 hide what each variable holds, and value2 sits right beside the target object, which is itself called value. I plan to rename value1 to securedValue and value2 to boolValue. That names the bool pattern variable the same way as the existing intValue.

This is a rename only, so the comparisons and assignments keep their behaviour. The names are locals, and the pattern variables are scoped within this block, so there should be nothing else to update inside this method. Clearing other numbered placeholder names elsewhere in the codebase belongs with this same cleanup. A test can pin the mapping: a positive int gives true, zero or a negative int gives false, a bool passes through unchanged, and any other type leaves the default.